When a lightning flash plays in a scene with more than one directional light, every directional light ends up at the same intensity: the first light's pre-flash level plus the flash boost, and after the flash, exactly the first light's old level. A dim secondary light, such as a moon, is blown up to the sun's brightness and stays there after the flash ends. Each directional light should brighten from its own level during the flash and return to its own level afterwards. Otherwise thunderstorms permanently change scene lighting the weather system is meant to leave alone.

Right now, when a flash sequence starts, `_preFlashIntensity` takes a single float from `_directionalLights[0]`, or 1f if there is no usable first light. `UpdateThunderFade` adds `7.0f * curveValue` to that value. `SetLighting(intensity, ambient)` then writes the one result into every light in `_directionalLights`. When `elapsed >= FLASH_DURATION` it calls `SetLighting(_preFlashIntensity, ...)`, which flattens all lights to the first one's level. That is the bug: the baseline is shared, but the lights are not.

I'll replace the single float with a `List<float>` of pre-flash intensities. It is filled at flash start, in the same order as `_directionalLights`, and is still cleared and refilled only when a new sequence begins, so a second strike during the fade doesn't record elevated values. `SetLighting` changes to take a boost rather than an absolute intensity and writes `_preFlashIntensities[i] + boost` for each light. The end of the flash becomes `SetLighting(0f, _preFlashAmbient)`. I considered passing absolute per-light values in from the caller. The boost parameter is simpler, though, because every caller wants "baseline plus something". A null entry records 1f so the indices stay aligned. The list is indexed in step with `_directionalLights`, so I should check that nothing changes `_directionalLights` between flash start and flash end. If it can, the index could run past the list. Other callers of `SetLighting`, if any, need a look, since its meaning changes. The example `WeatherController` has the same logic and needs the same change, including its doc comments.

The test should load a day scene with rain and add a second directional "Moon" light at 0.3 intensity. It should record the sun's intensity, trigger a flash, and run past its duration. Then it asserts that the sun is back at its own value and the moon is back at 0.3, not the sun's.